The form constructors in the Brabevex-based screens are cluttered with redundant casts. The thread is cast to object before being handed to the base constructor, and the form is cast to IFrmBrabevexNet before being passed to SetSkin. The wanted outcome is constructors that pass these typed values directly, so the code reads cleanly and keeps its compile-time type checking.

Right now the constructor of ActGerarOrdensPagamentoCarvao calls base((object)thread) and then thread.Presentation.SetSkin(this as IFrmBrabevexNet). The object cast throws away the BrabevexThreadContext type at the base call. The "as" cast would quietly turn a type mismatch into a null at runtime instead of a compile error. These look like workarounds for a base class and presentation API that took loosely typed parameters. Sibling forms have the same pattern, and one of them reads Session.CustomValue through a Hashtable cast. That suggests the framework signatures are being tightened, so the casts can go.

I'm removing both casts here and in the other Act and Rpt forms that share the same constructor template. I'm not adding new wrapper overloads, because overloads would keep both typings alive. I still need to confirm that the base class has a constructor taking BrabevexThreadContext. I also need to confirm that SetSkin accepts a type this form already implements, or these calls won't compile. The main check is that every form still builds and gets its skin applied on construction.